Error codes for workflow failures come from two places today, ErrorCodes and WorkflowErrorCodes, and each site picks one inconsistently. I want every cron, choice, loop, parallel and definition-store failure to report its code from one shared source. Callers and tests then match codes in one place.

Right now CronSchedule reports InvalidDefinition through ErrorCodes, both when the expression doesn't have 5 Unix fields and when it never fires within a year. The cron wait evaluator, ChoiceCaseSelector, ControlFlowIndex and CommandEventMapperRegistry also use ErrorCodes. NodeEvaluatorRegistry, the inclusive evaluator, JsonSelector and DallaBexDefinitionStore use WorkflowErrorCodes instead. Having two holders for the same concepts (InvalidDefinition, InterpreterInvariant, DefinitionNotFound) means a consumer can't be sure which one to compare against. They probably drift apart over time.

I'm moving every site to a single BriveRelErrors type. I'm not picking one of the existing classes as the survivor, because one neutral name stops either old type from looking canonical. The messages and severities stay as they are. Only the code reference changes. I still need to check whether the old types have other users. I also need to check that the new constants keep the same string values, so persisted failures and existing assertions still match. A test should pin the code returned for a four-field cron expression.